After a user chooses 返回登录, the closed main form stays referenced until the next login. The background refresh of the latest-orders grid keeps calling into that disposed form every couple of seconds, which can throw or misbehave. Background refreshes should leave a closed main form alone.

The refresh thread sleeps 2 seconds per pass and, whenever CommonParameters.Instance.main_fm is non-null, calls dataGridViewShowTransShowForInvoke on it. Closing the main form via 返回登录 disposes it but leaves main_fm set until the next login. So in that window the loop keeps invoking a disposed control. That probably throws ObjectDisposedException or something similar, caught by the surrounding try and repeated every pass. I could try to null main_fm on close, but other threads read the same field without locking, and when it gets reset is decided elsewhere. Adding an IsDisposed check beside the null check is local and keeps the field's lifecycle as it is.

The same mistake exists in the upload thread and in the price-comparison thread, including its i >= 15 reset path, so those get the same guard. The header comment should say that a disposed form is skipped. The check still races with disposal between the test and the invoke, and the existing try should probably absorb that. A test should close the form via 返回登录 and confirm the loop makes no call into it until a new login sets main_fm again.